Related-entity attributes on our data entities describe cardinality (one-to-one, many-to-one, one-to-many), and the same links are labelled differently from one clip entity to the next. The save logic only needs to know what must be written before the entity and what after it. Every entity should state that consistently.

In this entity, the Template reference is marked OneToOne and the PlaylistElement reference ManyToOne. The parking and directory clips label those same two links the other way round. The OutlookCalendarClipResourceFilters collection is OneToMany. These labels carry cardinality, but the persisting code probably cares about one thing only: does the related row have to exist first because this entity holds its key (TemplateId, PlaylistElementId), or does it hang off this entity's Id and get written afterwards? So the sensible fix is to reduce the relation kinds to two. One is a required "parent" reference. The other is a child collection. I would rather not keep the cardinality values and map them, because the current labels already disagree, so any mapping would just preserve guesses.

The enum, the attribute constructors and whatever walks these attributes still need a look to confirm that ordering is the only use. Nullable keys such as LocationId elsewhere become requirements too, so the walker probably has to skip null keys. The EntityState names are being aligned across the clip entities at the same time. A test should check that saving a clip writes its template and playlist element before the clip, and its filter children after it, with their foreign key set.